Several source files under the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. This adds noise, obscures real dependencies, and triggers unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file imports BridaNia.Model.Widgets.Definition and BridaNia.RuntimeCommon.CodeAnalysis, and as far as I can tell nothing in the file resolves a type or extension method from either namespace. Unused directives like these build up as code moves. They make the file's dependency surface look larger than it is and clutter the analyzer output. The same cleanup is going on in the other model files, for example the ESpace upgrader and WebWidgets. There the unused imports are dropped and some classes become partial, probably so their members can be split across files.

The fix is simply to delete the two directives. I leave the rest alone: the BridaNia.Model, HtmlModel, PropertyDescriptors and serialization imports are still needed. The main risk is an extension method or attribute that is picked up only through one of these namespaces. That would surface at compile time, not at runtime. So a clean build with no new errors or warnings is the test. Existing tests passing unchanged confirms behavior is untouched.